The generated message serializers don't build against the ProtoBuf library this project references. Every integer and boolean field is written with a field header that names the varint wire type as `WireType.Varint`. The `WireType` enum in the library we ship with probably doesn't have a member by that name, so the serializer classes fail to compile. That blocks the whole build. The serializers should compile against the library as it is, and every message must keep producing exactly the same bytes on the wire, so clients and servers stay compatible.

Each writer method here, and in the sibling `SerializeInterface` partial classes, follows the same pattern for every non-default integer field. It checks the value against zero (or true, for the `result` bool), calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`, then calls `WriteInt32` or `WriteBoolean`. Strings are skipped when null or empty. `ProtoWriter.AppendExtensionData` runs last so that unknown fields survive a pass through. None of that logic is wrong. The problem is only the enum member named in the header call.

The cause is probably that the referenced protobuf library spells the varint wire type `Variant`, not `Varint`. The compiler then rejects every header call that names `Varint`. Because the same spelling appears in several generated partial classes, the failure reaches every message type that has an integer or boolean field.

I could upgrade the library to a version that uses the `Varint` spelling. That pulls in unrelated API and behaviour changes across the whole networking layer, which is a much larger risk than a naming mismatch justifies. I could also cast the literal zero to `WireType`, but that hides intent in code that is already dense and comment-light. The smallest honest fix is to name the member the library actually exposes, `WireType.Variant`, at every header call. The underlying wire-type value is the varint type either way. The comments that describe headers as (field << 3) | wire type remain accurate: 0x08 for field 1, and 0x60 for field 12.

I want nothing else to move. The zero checks, the true-only write for the bool in `Dead_Response`, the Int32 `result` elsewhere, the field numbers, and the `AppendExtensionData` placement all stay as they are. I'll make the change as a textual replacement of the enum member only, so no field number or writer call gets disturbed by accident. The sibling files use both the short `WireType` and the fully qualified `global::ProtoBuf.WireType` form. I'll keep whichever qualification each file already uses.

Beyond the files I'm touching, more generated serializer files probably use the same spelling. I'll search the project for every remaining `WireType.Varint` so the build doesn't fail in the next file along. The reader side, meaning any code that switches on or compares wire types while reading fields, still needs a look as well, since it would hit the same missing member.

A test should pin the bytes, not just the compile. A message with uid 300 should serialize to 08 AC 02. A guild record with `convfblv` set should emit the one-byte header 0x60 for field 12. A negative Int32 should still take ten bytes. A `Dead_Response` with `result` false should emit nothing for field 2, while true should emit the field-2 header and a one. Round-tripping a message that carries an unknown field should keep that field after the known ones. Together these confirm that only the identifier changed and the wire format did not.